The PKCS#8 key-parsing types are hard to use and read. The plain PrivateKeyInfo reader and the encrypted (PBES2) reader live in a namespace called ag.ee, under the names ef and eg, and the encrypted one exposes its fields only through methods such as bzm() and bzk(). Callers cannot tell what they are getting without reading the parser. These types should have descriptive names and sit beside the certificate code that uses them, with no change in parsing behaviour.

Today ef takes DER bytes and keeps the content of the third child as PrivateKey. eg walks the PBES2 structure and stores the encrypted data, cipher OID, IV, salt, key-derivation OID and optional PRF. Apart from IterationCount, which is already a property, these values come out only through parameterless methods whose names (bzm, bzk, bzo, bzq, bzg, bzi) say nothing about what they return. It is unclear why they carry those names. I will rename the classes to PrivateKeyInfo and EncryptedPrivateKeyInfo and move them into the Certificates namespace. Each accessor becomes a read-only property named for its field: EncryptedData, Cipher, Iv, Salt, KeyDerivation and Prf. That matches IterationCount. Descriptive methods such as GetSalt() would also work, but nothing here is computed, so properties fit better. The backing fields and the parsing stay as they are. Arrays are still returned by reference, and Prf is still null when the default PRF applies.

Callers have to follow. KeyStoreCertificate drops its using ag.ee, because the types now share its namespace, and it keeps constructing the plain reader by its new name. The tests have to use the new names and the property syntax. Any other users of eg's accessors still need a look. The tests should pin down that PrivateKey equals ExportRSAPrivateKey for an RSA key. For an AES-256-CBC/SHA-256 export with 2048 iterations they should check the iteration count, a 16-byte IV, non-empty salt and data, and the cipher, PBKDF2 and HMAC-SHA256 OIDs joined with the resource separator.